Several pages in the web admin external interface no longer compile against the current master page. The error alerts pass an alert-type value that BaseMaster's JavaScriptAlert no longer accepts. Each page uses its own old enum: JsAlert here, and ExceptionTypes, MessageType or WarningMessageType elsewhere. Some references to TableDefinitions and WebAdminExternalInterfaces are also ambiguous. I want these pages to build again and to show error alerts through the master page's current alert API, with the same message text as before. Until then the admin site cannot be built or deployed.

This page reports failures in five places by calling ((BaseMaster)MasterPage).JavaScriptAlert with either opResult.GetErrorMessages() or ex.Message. The second argument is JsAlert.Error. The master page now exposes its alert kinds as the nested BaseMaster.JavaScriptAlertType, so JsAlert is the wrong type for that parameter. The other pages in this area carry the same stale arguments under different names, and they are being moved to JavaScriptAlertType too. The messages passed in do not change, only the severity argument.

I will use BaseMaster.JavaScriptAlertType.Error rather than bringing JsAlert back or adding a conversion. The master page already defines the type, and one shared type is better than each page keeping its own. Error fits every call here: each one is in a failure branch or a catch block. Success belongs only where an operation message is shown, as in the web product delete path elsewhere. BaseMaster is already reachable through the MasterPages using, so the short qualified name works.

The page also refers to TableDefinitions.LineRangeTd and to types under WebAdminExternalInterfaces. Both names probably resolve to more than one thing now that several namespaces are imported. That is most likely a nested namespace or type inside the Www tree with a matching name. I will add using aliases that point both names at CYREVIA.Mercury.DataObjects, the same approach the sibling pages take. I will also drop the redundant this. on LocalInstance in the scope dropdown binding. It changes nothing, but it keeps the file consistent. The rest of the page's data binding stays the same.

The real check is that the project compiles and that no JsAlert, ExceptionTypes, MessageType or WarningMessageType references remain in these pages. Other pages in the project still need a look for the same patterns. A test should pin down two cases. A failing save shows an alert with the error-message text at error severity, and a thrown exception shows ex.Message the same way. The scope dropdown should still bind LR_DESC and LR_ID and keep the "-1" placeholder entry.